In the lobby, tapping a 3D object fires its action over and over for as long as the finger stays on the screen, not once per tap. Taps can also hit or miss the wrong objects, because the raycast does not properly skip the "pai" and "Player" layers. Each tap should trigger exactly one hit, and objects on those two layers should be ignored.

Update in LobbyHitHandle reads Input.touches. Whenever the array is non-empty it builds a ray from touches[0] and calls TouchHandle. That happens on every frame the finger is down, so Moved and Stationary frames each act as a fresh tap. I'll require touches[0].phase to be TouchPhase.Began, which gives one raycast per press. This only looks at the first touch. A second finger landing while the first is held won't register, and that seems acceptable for lobby buttons.

The layer mask has a separate bug. LayerMask.NameToLayer returns layer indices, not bit flags, and ~(layerSubmit | layerPlayer) ORs those indices together, so the mask excludes unrelated bits. Each index has to be shifted into a bit, (1 << layer), before combining and inverting. LayerMask.GetMask would also do it, but shifting stays closest to the current code. One edge case: if either layer name doesn't exist, NameToLayer returns -1, and the shift would then produce a wrong mask. I should check that "pai" and "Player" are both defined in the project. A test should confirm that holding a finger down fires role_change once, and that colliders on "pai" or "Player" don't block hits behind them within the 15-unit raycast range.